Prediction with a PCA model has three faults. First, the Hotelling's T² limits on projected samples depend on how many new samples are being projected, so the same model gives different limits for different batches. They should depend on the calibration sample count. Second, when pretreatment of the new data does not produce a matrix, prediction quietly goes on with the raw, unpretreated data. It should stop instead. Third, when the projection step fails, Predict throws a null-reference error. It should end cleanly with no result.

In the projection code, the T² limit matrix (six significance levels by pc components) is filled by calculateHotellingT2Limits using X.GetSize(0), which is the row count of the new data. The limits belong to the model, so they have to come from the calibration sample count. The scores matrix already at hand has one row per calibration sample, so scores.GetSize(0) is the right value. Reading it there is better than bringing in a separate calibration count. I will reword the comment to match, since right now it describes the wrong behaviour as intended.

In Predict, after ApplyPretreatment, matXused is replaced only when the result's root item is an IMatrix. If it is not, or the result is null, the unpretreated copy is kept. The following check only catches null or "warnings" metadata, so the raw data goes into the projection as if it were pretreated. Setting matXused to null in that branch lets the existing failure check take over and return null. I don't need a separate error path. The comment needs the same update.

The projection method returns null when PROJ_Init or PROJ_Project returns a nonzero code. Predict then calls proj.SetMetadata("usedmodeltype", ...) on that null and throws. A null check right after the projection call, returning null, matches how Predict already handles pretreatment failure. The comment above the ret == 0 branch should now say that Predict returns null too. Callers of Predict probably already handle a null result, but that needs a look.

Tests should pin down three things. T² limits for one model should be identical whether one sample or many are projected. A pretreatment that returns a non-matrix root should make Predict return null. A forced nonzero projection return code should make Predict return null without throwing.